The form picker has no public constructor, so it cannot be created with its dependencies and a fixed set of forms. The same gap exists across several other picker view models. The form picker needs a public constructor that takes the usual services, the forms, and optional picker options, and it must come up with text filtering working.

FormPickerViewModel derives from PickerViewModel<FormOptionViewModel> and already has a SetupFiltering helper. That helper builds a filterable bound view over a fixed set of forms. It hands back a filteringSubject, which drives the filter text, and a subscriptionHandle, which ends the binding when disposed. Nothing wires that helper into construction yet. I want to add a constructor that takes logger, schedulerProvider, eventTracker, errorTracker, constantProvider, navigationService, the forms, and an optional FormPickerOptions. It will forward all of these to the base class.

The tricky part is ordering. The base constructor needs both the filtered collection and picker options that already know the filteringSubject. So I call SetupFiltering inline in the base call and use out variables to capture the subject and the handle. If pickerOptions is null, I fall back to FormPickerOptions.Default() before calling ToPickerOptions(filteringSubject). In the constructor body I attach subscriptionHandle to Disposables so the binding ends with the view model. The alternative is to filter after base construction, but that would mean the base gets a collection it doesn't own. The other pickers get matching constructors, all but the file picker with their own option defaults. A test should check that text pushed into the filtering subject narrows the options, that a null pickerOptions uses the defaults, and that disposing the view model stops filtering.